Several test files each load the seeded master.json, tweak it, write a temporary copy and start a harness on it, and each does it differently. Some copies go to the system temp directory, away from the scenario folder the server reads stories from, and some are left behind when a test fails. I want one consistent way for tests to get a server running on modified masters.

Today this file's helper parses master.json from AppContext.BaseDirectory, moves the dates on events 901 and 902 and on HotokeFocus serial 901, then writes the result to Path.GetTempFileName, builds a Harness on it and deletes the file in a finally. The jintsu helper elsewhere does the same but writes the copy beside the seeded masters, with a comment noting that the server reads the scenario folder from there. The gacha tests create a temp subdirectory and only delete it as the test's last line, so a failed assertion leaves it behind. The location in this file is probably wrong for anything that loads stories.

I'll move the jintsu version into Harness as a static WithMasters taking an Action<JsonNode>. It writes beside the seeded masters and deletes the copy as soon as the constructor returns, which the jintsu helper already relied on, so the server probably reads the masters while it is being constructed. Each call site then keeps only its edits to the masters, so System.IO goes from this file's usings. Harness needs System.Text.Json.Nodes. The existing tests that depend on the held quest and event should still pass unchanged. I should check that no stray .json files are left in the base directory afterwards.